The game assumes a 1280×720 screen in several places, even though the window size is already tracked in fields. If the game runs at any other resolution, several things go wrong. The full-screen bloom and blur passes and the F3–F8 debug views are drawn into a 1280×720 rectangle, so they do not fill the window or they spill past it. The default zoom point sits off-centre. Newly spawned particles only appear across the first 1280 pixels. I want all of these to follow the actual window dimensions so that rendering and spawning stay correct at any resolution.

Right now the file hard-codes the 720p dimensions in a handful of places. In load-content, mZoomPoint starts at new Vector2(1280 / 2, 720 / 2). The spawn routine picks an X position with mRand.Next(-0, 1280). The post-processing draw stretches mResolveTex and the bloom-combine output (mBloomAndBlur.mFadeBlur) over a Rectangle(0, 0, 1280, 720). Each debug view, on F3 through F8, draws one of the intermediate textures over that same rectangle. The class already has mWindowWidth and mWindowHeight, so the real size is known. These literals are simply stale from when the target was fixed at 720p.

The fix is to replace each literal with the matching field. For the zoom point that means mWindowWidth / 2 and mWindowHeight / 2. These are probably integers, so the division truncates, just as 1280 / 2 did before. An odd width would put the centre half a pixel left, which does not matter here. For spawning, the lower bound becomes a plain 0, and the odd "-0" goes away. The upper bound becomes mWindowWidth. Random.Next excludes its upper bound, so X lands in [0, mWindowWidth - 1]. I will keep the existing comment's wording about exclusivity accurate. It still quotes [0, 1279], which is now only true at 1280 wide, so I should reword it or read it as the 720p example. The Y range of -220 to -15 is an offset above the top edge and does not depend on the screen size, so I leave it alone. The wind values do not depend on the screen either.

I could have read GraphicsDevice.Viewport or the presentation parameters at each call site. However, the class already keeps mWindowWidth and mWindowHeight, and using them keeps one source of truth. I still need to check where those fields are assigned. They must hold the right values before LoadContent sets mZoomPoint, and they should be updated if the back buffer is ever resized. If they are set after LoadContent, the zoom point would start at (0, 0), so the assignment order matters.

There is also the question of how these values interact with the render targets. mResolveTex and the bloom textures are probably created at some size elsewhere, maybe half resolution for the blur chain. Drawing them into a window-sized rectangle just stretches them, which was the intent at 720p anyway. It would still be worth checking that the targets themselves are not also created with literal 1280/720 values. Those creation calls are outside this change, but if they are hard-coded, the screen would be covered yet blurry at other resolutions. Any other 1280 or 720 literals elsewhere in the file, such as for culling particles that leave the screen, deserve a look too.

I must not add new state. The fields exist already, and the change is purely a substitution. The debug key handling (the Keyboard.GetState checks) stays exactly as it is. Only the destination rectangles change.

For testing, I would run at a non-720p size such as 1920×1080 or 1024×768. At that size, check that the composited scene and each of the F3–F8 debug views exactly fill the window, with no black strip and no cropping. Check that the initial zoom point is at the window centre. Check that spawned particles cover the full width, with X always at least 0 and always less than mWindowWidth. At 1280×720, the output should be identical to the current behaviour.